With the server, a new game's user id is not kept: login registers the user, but the id given back is not saved at that point. So each later start of the game comes back without an id and registers yet another user. Starts after the new game should all log in as the one user it registered. That keeps the player's login days, bonus streak and server state tied to one account.

ConnectLogin returns early when already logged in and not forced. It also returns early when CheckUserId fails and regist is false. Otherwise it calls login.php, takes the user id and friend id from the answer, and sets login_ from CheckUserId. Nothing writes the new id to storage there, so it only lives in memory until some later save. That is probably why a restart finds no id and registers again. The fix is to remember whether an id existed before the call, and to call Save() when a new user has just got one. I prefer this to saving on every login, because it only writes when something actually changed.

Once the id persists, the game behaves differently on the next start. The player has a server id and no friend name, so the start opens a friend entry over the title. The test helpers need to type an empty name ahead of time. Continued already does the new game and continue, so it should add that step when Server is set. The login-days test and the wharf test should call Continued instead of building CONTINUE by hand, and the migration tests need the same entry added to their runs.

The login test should then assert that the server's users directory holds exactly one file after the three starts. That pins down that every start reused the registered user. The first test still calls NewGame() explicitly before Continued, which calls NewGame again. I should check that this does not register a second user and break the single-file assertion.